The settings form's "Auto sync downloads items" switch shows the opposite of what it says. When auto sync is set to download items, the switch reads Off. Turning it On actually makes auto sync fetch only the list. Users who trust the label end up with the opposite behaviour. The switch should read On exactly when auto sync downloads items, both when the form opens and when it is saved.

Right now SetGUIFromSettings sets onoffDownloadOnlyListDuringAutoSync to Off when IsAutoSyncDownloadsItems is true. GetSettingsFromGUI reads it back with the same inversion, so Off stores true. A save and reload keeps the value, but the visible state contradicts the text "Auto sync downloads items", which is what users and the tests go by. The control's name hints at an alternative: relabel it as a "download only the list" switch and keep the inversion. I'd rather keep the label, because it already states the setting positively, and make the switch mean what it says. That means flipping both directions together so On maps to true and back. Flipping only one side would silently invert the user's choice on every save. The stored property keeps its meaning, so existing settings files are unaffected. The lines that tie Enabled to IsEnableAutoSync stay as they are.

The settings-form test should capture the switch's Status while the form is open. It should assert the status matches the stored value, which I expect to be Off for the settings that test saves. This pins down the display direction, not just the round trip. The existing test named for the inverse behaviour needs a new name that describes the switch keeping whether it downloads items. Its body probably also needs a look, so that it asserts the direct mapping.